In the health bar's text update, the local that holds the monster's current shield is named as if it were text, though it is an integer amount. This misleads readers. Give it a name that says what it holds, without changing what the label shows.

In `HealthBar`, the refresh code reads `monster.CurrentShield` into an int called `shieldTxt`. It then builds `HealthTxt.text` from current and max health, and adds a bracketed shield figure only when that value is above zero. The name suggests a string or formatted label, but the variable holds a raw amount and only serves as the `<= 0` test. The confusion is in the naming alone, so I am renaming it to `shieldAmount` to match what it stores and to sit beside the `shield` percentage declared just above.

This is a pure rename. The condition, the empty-string fallback, and the bracketed `monster.CurrentShield / 2` text all stay exactly as they are, so the label's output should not change. The variable is local to this method, so no other code needs updating. A simple check that the label text is the same before and after, with zero and positive shield, is enough.